We need tests for the transaction report pages, transactionreport.aspx and AllTransaction.aspx. They cover importer out-lines to each destination (SS, distributor, another importer), grid paging and export. The shared test harness gets in the way today. It cannot tell whether a response came back as a file download. Any postback argument a test supplies is quietly wiped before the form is sent. Two test classes also seed confirmed importer out-lines with their own near-identical inserts. We want the harness to support these report tests and to give all suites one consistent way to seed such lines.

Today `Page.Post` copies the form's fields and lays the caller's values over them. Only then does it set `__EVENTTARGET` and `__EVENTARGUMENT`, with the argument forced to an empty string. A test can therefore never send its own event argument. That argument is probably what grid paging needs, something like a page index, so a paging test cannot drive the grid. The fix is to set the two event fields first and apply the caller's values last. A default call behaves as before, and a test that passes `__EVENTARGUMENT` wins. I prefer this to adding another parameter to `Post`, because the dictionary already carries arbitrary fields.

`Browser.Read` builds a `Page` from the URL and body alone. An export response looks like any other successful page, so a test cannot assert that a file was offered. I'll give `Page` an `Attachment` value taken from the Content-Disposition header. I'll read it through `NonValidated.TryGetValues`, so an unusual header value cannot make the read throw. It stays null when the header is absent. The constructor parameter defaults to null, so other code that builds a `Page` keeps compiling.

Seeding is duplicated. `ReceiptTests.Sent` and `UploadAdjustmentTests.Saved` both insert into `rinds.i_tbl_imptrn_out`, but they differ. One takes a destination column, no date and a fixed cost of 100. The other is tied to `impoutcodedi`, with sample 1 and a date. Both build `oid` from trnno and item alone. Two rows with the same trnno and item would therefore collide, and the report tests will probably want such rows. I'll add one `World.Out` that takes the column, quantity, sample, cost, an optional `udt` defaulting to 2026-03-10 and an optional `ref_no`. It will append the world's incrementing counter to `oid`. Both old helpers then go away, and their call sites pass the values explicitly. The receipt tests will now get a `udt` and a group name they lacked before. That is probably harmless, but imptimp.aspx and DistTI.aspx still need a look for any filter on those columns.

The new report tests should pin down several things. The out-report should show one row and the right counterpart name and total quantity for each destination choice. It should show the "Plz Select SS/DIST" error when no destination is picked. Paging through `__EVENTARGUMENT` should reach later rows. Export should set a non-null `Attachment`. The existing adjustment and receipt tests should still pass on the shared helper.